Several helpers produce output that depends on the machine. The SQL date strings built by ObjectToSQLstring, ObjectToSQLstring2 and the date conversion helper take their separators from the current culture, so on a Hungarian or other non-US Windows the "/" and ":" may not come out as written, and queries can break. The tab-separated export appends to an existing file, piling a second header and more rows onto old data, when users expect a fresh file. A database restore that fails at every backup-set position gives no sign of it and carries on against master. All three should be reliable and predictable.

In .NET custom format strings, "/" and ":" are not literal characters. They stand for the current culture's date and time separators. So ObjectToSQLstring's "yyyy/MM/dd", ObjectToSQLstring2's "MM/dd/yyyy HH:mm:ss" and the same "yyyy/MM/dd" in the helper that returns an empty string for years past 2030 all change shape with the thread culture. The doc comment on ObjectToSQLstring2 even says this openly. These strings are meant for SQL, so the shape has to be fixed. I'll pass CultureInfo.InvariantCulture to each ToString call. That keeps the patterns readable and changes nothing for a US culture. Escaping the separators with quotes or backslashes would also work, but it is harder to read and easier to get wrong. I'll rewrite the comment to say the output is "03/05/2014 14:07:09" whatever the culture. A test should format a known DateTime under a culture with a different separator, such as hu-HU or de-DE, and check for the exact "yyyy/MM/dd" and "MM/dd/yyyy HH:mm:ss" strings.

The CSV export opens its StreamWriter with append set to true. Exporting twice to the same path therefore stacks a second header and block of rows below the old ones. Users pick a file to save to, so overwrite is the expected behaviour. Passing false keeps the cp1250 encoding and the tab layout with its trailing tab. Only the comment needs updating. A test exports twice to one path and checks that the file holds a single header.

The restore loop tries positions 20 down to 1. It swallows every exception and breaks on the first success, after ChangeDatabase(dbName). If all positions fail, the code falls through and runs DROP/CREATE USER and the role grant against master, which is wrong and hides the real failure. I'll keep the last caught exception in a local variable, clear it on success, and rethrow it after the loop if it is still set. That way the user steps are skipped and the caller sees the error.

The exception that surfaces is the one from the lowest position tried, which is i = 1. That is probably the least informative one, but any real error beats silence. Rethrowing with "throw restoreError" resets the stack trace. That is acceptable here, because the message is what matters. How the surrounding caller reports the exception still needs a check, so the user actually sees it. A test should point the restore at an invalid backup and expect an exception, with no user created in master.